Tests that simulate a real mouse release or key press each repeat the same long reflection call to reach a control's protected event method, such as OnMouseUp or OnKeyDown. Give the shared UI test helpers one readable way to raise these events, so tests stay short and consistent.

Today ClockTests raises OnMouseUp on Startup.TimerForm by fetching the method from GetType(Control) with NonPublic and Instance binding flags and invoking it. SettingsTests does the same for OnKeyDown, through a local lambda named KeyDown. The two copies are nearly the same, and any new test that needs a real input event would add a third. The Ui module already holds helpers that drive the form, such as the key path through GlobalHook_Start.PreFilterMessage and Result. A small Raise sub there, taking the target control, the handler name and the EventArgs, fits naturally.

I keep the method name as a string rather than writing typed wrappers per event. One generic helper covers mouse, key and any later On* method without more code. The catch is that a misspelled name fails only at run time, as a null reference inside the helper. Lookup goes through the Control type, so it finds the base method, and the virtual call should still reach any override on the target. Both call sites then switch to the helper, and the KeyDown lambda goes away. The existing assertions stay as they are: the TimerForm location checks and the Ctrl+Shift+F5 text check. They pin down that the helper behaves exactly as the inline reflection did.